Several test classes each carry their own copy of the same small helpers for running a parameterised SQL scalar and for inserting a row and getting its new identity back. Some copies use different names. I want one shared version that every test class uses, so the copies can't drift apart and fixes only need making once.

Right now this class defines a private static Sql that opens a connection on Configuration.strConn, binds each argument as @p0, @p1 and so on, and returns ExecuteScalar. It also defines Nuevo, which appends "SELECT CAST(SCOPE_IDENTITY() AS INT)" and converts the result to an int. ProductosTests and another class repeat this word for word. ReservasTareaTests calls them Valor and Alta. PartesPublicasTests has its own copy that maps null to DBNull.Value. I'll move Sql and Nuevo into a single static class in the test project and bring them in with a using static. That keeps the call sites that already use Sql and Nuevo, such as Stock here, unchanged. A base class would force an inheritance chain on classes that don't need one.

The shared Sql probably needs the null-to-DBNull mapping so PartesPublicasTests keeps working. Every local copy has to go, because a member of the class would shadow the imported name without any warning. Alta and Valor get renamed to Nuevo and Sql. The Id helper that builds INSERTs can delegate to Nuevo. Success here means the existing tests still pass.